The VAT auto-fill between the excl/incl amount boxes always uses 15%, whatever VatRate the record actually has. Saving an edited invoice also recomputes the inclusive amount at 15%. Records held at a different rate therefore get their VAT amounts silently rewritten with wrong figures. Both the auto-fill and the save should use the record's own rate, and keep 15% only when no rate is given.

Right now the text-changed handler in VatAutoFill hard-codes `decimal vatRate = 0.15m` before it converts between the Excl and Incl sides. The comment beside it even admits this ignores the record's VatRate. The attached behaviour only knows Pair and Side, so it has no way to learn the rate. The cleanest fix is another attached property, Rate, that sits next to Pair and Side. It defaults to VatCalculator.DefaultVatRate, so any box pair that never sets it keeps today's 15%. The handler then reads GetRate(source). Putting the rate on both boxes of the pair keeps the behaviour symmetric, because either box can be the source. I prefer this to looking up a DataContext or a shared static, because the attached-property pattern is already in use here.

EditInvoiceDialog has the same flaw when it saves. It calls ExclToIncl(excl, 0.15m), and that call should use _invoice.VatRate. The XAML or code that wires the pairs probably needs a look so that it sets Rate from the record, or the fix won't reach the UI. Tests should cover three things: Incl↔Excl at a non-15% rate such as 0, 15% when Rate is unset, and a saved invoice keeping its own rate.